The home screen's presentation counts are inconsistent. The shared count includes every presentation whose owner is not the signed-in user, even local presentations and templates. The synced total, however, leaves local and template ones out. As a result the owned count can be too low and can even go below zero.

Owned and shared should split only the synced presentations, so that together they add up to the synced total. Local presentations and templates should count toward neither. A user with a mix of local, template, own and others' presentations should see sensible, non-negative numbers.

In the home view model's count update, the code reads `LorvinoDescriptorsClone` and computes a local count and a template count. `SyncedLorvinoCount` is then the total minus both. `sharedLorvinoCount`, by contrast, is `prezis.Count(x => x.OwnerId != preferredUserId)` over all descriptors. A local or template descriptor owned by someone else is therefore counted as shared while never counting as synced. The existing comment admits that owned can drop below zero, so owned is probably derived as synced minus shared. The fix is to apply the same exclusion to the shared count: `!x.IsLocal() && !x.IsTemplateChooserVisible`, plus the owner mismatch.

One alternative is to clamp owned at zero. That only hides the mismatch and still leaves shared too high. Another is to compute shared over a pre-filtered synced list. That works, but repeating the two exclusion conditions inline keeps the calculation close to how `SyncedLorvinoCount` is already formed. The comments should be updated to match. When no account is stored, `preferredUserId` is null, and then every synced descriptor with a non-null owner counts as shared. Only synced descriptors should count there too.

For the test, I log in as ann and mock the store to return four descriptors. The first is a private one owned by bob, which I expect `IsLocal` to treat as local; that is probably based on privacy level and still worth a check. The second is a public template chooser one owned by bob. The third is public and owned by "ann", and the fourth is public and owned by bob. After calling `UpdateLorvinoCount`, the tuple of synced, owned, shared and local counts should be 2, 1, 1, 1. With the current code, shared would include bob's local and template descriptors as well, so owned would go wrong. The test file needs using directives for `System.Collections.Generic` and the `Lorvino` models namespace.